When the server rejects one of my own card actions in a fight, the game can get stuck. A failed move snaps the card back but leaves input locked. A failed join-army from my side is handled as if it had succeeded. After any rejected move or join, the card should return to where it came from and I should be able to keep playing.

In Call_MoveCardHandler there is an early-return branch that calls _child.SetOldPos() and returns, probably the failure path. It puts the card back, but FightStaticData.CanOperation stays false, so the player can no longer act. I'll set CanOperation to true before that return.

Call_JoinArmyHandler is worse. Only the opponent's branch checks for State "2". The local branch goes straight into the success logic: it places a hand card through the data manager and removes it from the hand, or plays the fly-in animation for a board card, even when the server refused. I'll add a State "2" check at the top of the local branch. On failure it hands the response and _beanMainReq.TargetSite to combatDataManage.Call_JoinArmyHandler and returns. I'm reusing that handler because it is probably the path that already knows how to restore the card and unlock input. I still need to confirm it does both for the failure state, and for both hand and board starts.

The comments on the opponent branch and on Call_PromoteHandler should no longer say that the local path skips failure checks. A test should send a failed move and a failed join for the local player, and check that the card is back in its original spot, is not removed from the hand, and that CanOperation is true afterwards.